In PayUi.UpdateFldToolsLayout, the locals are called num and num2. That hides what the method does: it vertically centers a stack of buttons in a panel. Renaming them to meaningful names should make the method readable without changing any layout behaviour.

The method adds up the heights of the buttons, then adds 3 pixels for each gap between them (buttons.Length - 1 gaps). It halves whatever is left of panel.Height to get the starting y. It then places each button at its existing X and the running y, and moves down by the button's height plus 3. The first accumulator is really the total stacked height and the second is the current top coordinate, so I'll call them buttonsHeight and top. I'm keeping the gap of 3, the integer division and the loop structure exactly as they are, because this is a rename only and the pixel positions must stay the same.

Edge cases keep their current behaviour. With zero buttons, the height becomes -3 and nothing is placed. If the stack is taller than the panel, top goes negative. I'm applying the same naming cleanup to similar num/num2/dictionary locals elsewhere in the PayGUI code. A test could check that three buttons in a known panel end up at the same Y values as before.